The power-up pickup sound does not come from where the power-up was collected, and every pickup leaves behind an extra audio object that is never cleaned up. The sound should play at the pickup position and disappear once the clip finishes.

Right now the method sets the clip and volume on myAudio and instantiates myGameObject at the pickup position. It then discards the instance and calls Play on myAudio, the source on the original object. So the sound is heard from wherever that original sits, not from position. The destroy call after PickUpAudioClip.length also targets the original, so the positioned copy stays in the scene forever, one per pickup.

I will keep the instance that Instantiate returns and play the AudioSource on it. The original is then destroyed at once, and the copy is destroyed after the clip's length. Because the clip and volume are set before cloning, the copy should carry them over. I need to check what else holds a reference to myGameObject, since it now goes away immediately. A test should check that the AudioSource playing the powerup_pickup clip sits at the pickup position after collection.